The doc comments in FlagSemaphore, Semaphore and AudioLoop are wordy. They restate what each method's name and body already say. We want each comment cut down to what a reader can't see at a glance, such as invariants, ordering guarantees and non-obvious lifetime rules, so the comments stay accurate and quick to read.

In FlagSemaphore, the class summary currently spells out how Lock adds a holder, how Release removes one, and what OnChangeState passes. Clear's comment explains that it unlocks everything before reporting. The members themselves convey most of that. The only facts worth keeping are that a flag stays locked while at least one object holds it, and that Clear finishes all unlocking before it reports anything, so listeners already see every flag cleared. I'm shortening both comments to those points. No code changes.

The same trim applies in Semaphore and AudioLoop. In Semaphore the class summary shrinks, and the comment on Release goes. In AudioLoop I'm dropping the comments that restate Acquire, Release and _fadeOut. I'm keeping the non-obvious parts: Acquire and Release are idempotent, an instance is silent until Init or Replay, and LoopInstance stays alive after finishing. I'm also folding _fadeDuration's note into a short inline comment.

Behaviour is unchanged, so there is nothing new for a test to pin down. I still need to check that no documentation generator or public API docs depend on the removed wording.